The BTMShell COM interop declarations are incomplete. The creatable classes already name default interfaces and coclass interfaces, such as the thumbnail encoder and generator, the sync and run-dll helpers, the phonebook restore stream and the property sheet extension. The stream signatures also rely on stream, integer, file-time and stat structures, but none of these have declarations to match. Callers therefore cannot build against the library or create these servers through their interfaces. Please complete the interop surface so it matches the type library: same GUIDs, method order, DispIds and native struct layouts on both 32-bit and 64-bit.

Right now the file declares the concrete classes. Examples are CBTThumbnailEncoderClass, CBTThumbnailGeneratorClass, a sync helper class with StartPBAPBackupEx, a run-dll helper class with StartVDPPlayer, and a stream class whose members end in Clone(out IStream). Each class lists the interfaces it implements, for instance IBTThumbnailEncoder together with CBTThumbnailEncoder. The stream members take _ULARGE_INTEGER, _LARGE_INTEGER and tagSTATSTG. I need to confirm that nothing else in the project declares these types. If nothing does, the classes point at names with no definition, and that is why the library fails to build and can't be used.

I'll add the missing pieces in the shape the rest of the file already follows. Each default interface (IBTRunDllHelper, IBTSyncHelper, IBTThumbnailEncoder, IBTThumbnailGenerator) becomes a dual, dispatchable ComImport interface. It gets the same GUID as its coclass interface, and its methods keep the order, DispIds and marshalling attributes already on the class members. Each coclass interface is an empty ComImport interface. It derives from the default interface, shares that interface's GUID, and carries a CoClass attribute that points back at its class, so that constructing the interface instantiates the class. CBTPhonebookRestoreStream therefore takes the IStream GUID, and CPropertySheetExtension takes the IShellPropSheetExt GUID.

For IStream I'll declare a local IUnknown-based interface instead of using the framework's ComTypes stream. The class already uses the type library's signatures: RemoteRead, RemoteSeek and RemoteCopyTo, with the library's own large-integer and STATSTG structs. Switching to the framework interface would force every signature on the stream class to change. Declaration order matters here because it is the vtable order. The interface has to list RemoteRead, RemoteWrite, RemoteSeek, SetSize, RemoteCopyTo, Commit, Revert, LockRegion, UnlockRegion, Stat and Clone in exactly the order the class implements them. IShellPropSheetExt gets AddPages and ReplacePage as the class expects.

The structs need sequential layout with Pack=8 to match the SDK. The awkward ones are tagFORMATETC and tagSTATSTG. In tagFORMATETC the ushort is followed by a pointer, and in tagSTATSTG a string pointer is followed by a uint and then an 8-byte integer. Their padding differs between 32-bit and 64-bit. In tagSTATSTG, cbSize lands right after the pointer and uint on x86, but eight bytes further on x64. A Guid sits near the end. I'll also add the three BT_* enums and the empty IMoniker and CBTFTPFolderCollection declarations so the names resolve. CBTFTPFolderCollection derives from IBTFTPFolderCollection, and I still need to check where that base is declared. I don't know the enum members, so I'll leave the enums empty rather than make up values.

The tests should pin down several things for each coclass interface. Its CoClass attribute must name the right class. It must have exactly one base interface, and that base must share its GUID. The class must implement that base. Through the interface map, every declared method must pair with a same-named implementation carrying the same DispId. When I order the pairs by the interface's metadata tokens, the implementations' tokens must also come out ascending, which catches vtable-order drift. For the structs, a test should check Marshal.SizeOf, the field order, and every field offset, with both the 32-bit and 64-bit expectations written out.

One edge case is that the interface-map check only means something if the interface actually has methods. The test should therefore assert that the pair list is non-empty, so an interface declared with no methods fails the test.